The export test only exercises one combination: a single plain-text file for the whole range plus one RTF per day. Under Mono, plain text is written as ASCII, so the "■yyyy/MM/dd (ddd)" heading and the Japanese weekday come out as "?" and cannot really be checked. The other two paths, a single RTF for the range and one text file per day, have no coverage. I want the test to pin those down instead. The combined RTF should carry each day's full heading on its own line, followed by that day's topics and pages. The per-day text files should hold just that day's text.

Today Export_WritesOneTextFile_AndOneRtfPerDay sets the range to 12/1–12/5 and clicks tsStart once with the form's defaults. It then checks Radio2 and Radio4 and clicks tsStart again. The first export is saved as all.txt and the second goes to a folder. Judging by the file names it produces, the defaults probably mean "one file, plain text", Radio2 probably means "one file per day" and Radio4 probably means RTF. That guess comes from the outputs, and I still need to confirm it on the form. The weak point is the combined file. Because Mono writes it as ASCII, the assertion has to use "." wildcards for the mark and the weekday. So nothing proves the heading text is right, only that something sits in its place.

I'll swap the formats between the two runs rather than add a third one. First I check Radio4 and export the range as all.rtf. Then I check Radio2 and Radio3 and export per-day text files. Radio3 is probably the plain-text choice and needs a look. This keeps the same dialog sequence: save dialog, OK message, Mono's folder dialog, then the Yes and OK messages. It also covers the paths that were untested. Reading all.rtf back through a RichTextBox gives real Unicode, so the regex can state "■2026/12/01 (火)" and "■2026/12/03 (木)" literally. I've checked that 1 December 2026 falls on a Tuesday and 3 December on a Thursday.

Edge cases worth keeping: 11/30 lies outside the range and must not appear in either output. Day 12/2 has no diary, so it must produce neither a heading nor a file. The folder should therefore contain exactly 20261201.txt and 20261203.txt. The topics line should still read "Topics:Market" ahead of "Bought pears". For the per-day text, a plain File.ReadAllText followed by Trim is enough, since "Rain all day" is ASCII and survives Mono's encoding.

The test should pin down the combined file. Each heading must begin its own line, and that day's topics and pages must follow it, with the second day's heading coming after the first day's text. The regex joins these parts with \s+. That requires whitespace between each part but does not by itself demand a line break, so the anchored ^…$ shape carries most of the weight. If the exporter currently runs the heading straight into the text in RTF, this test will show it, and the exporter will need fixing alongside. The method name changes to match the new pairing: one RTF file, plus one text file per day.